Dragging the zoom slider to its lowest notch breaks the map view: the zoom factor becomes zero and the view box grows without bound, so the map vanishes. The lowest notch should instead stay as far out as the notch above it, with the map still visible. Separately, files chosen in the open dialogs stay open after loading, which can keep them locked. They should be released once their contents are read.

Today zoomTrackBar_Scroll maps the slider with (zoomTrackBar.Value + 10) / 20.0f. At -10 that gives exactly 0, and the resize handler then divides tmpWidth and tmpHeight by zoomFactor, which yields infinity. Its own comment admits this. I could change the slider's minimum, but that would shift the whole mapping and every other notch. A guard in the resize code would leave a meaningless zero stored in zoomFactor. Clamping at the source with Math.Max(zoomTrackBar.Value + 10, 1) / 20.0f keeps every notch from -9 upward unchanged and makes -10 behave like -9, giving 0.05. The range becomes 0.05 to 1, so I also correct the comment in the resize handler, which now claims 0 to 1 and infinity.

The file loaders never close the stream from openFileDialog.OpenFile(). Unless LoadGisTextStream and LoadDataTextStream close it themselves, which I should check, the file stays open. I close the stream after each call. In the combined loader, streamGeo and streamData are already copied into byte arrays and memory streams, so I can close both right after the copy, before reading.

A test should set the slider to -10, fire the scroll handler, and check that the projection's A1 is one tenth of its value at notch 0. That shows the scale is finite and equal to notch -9's.